The GCM token registration code wraps its compare-and-subscribe logic in a `while (true)` loop that always runs exactly once. Both branches end with `break`, and a comment has to explain this. The control flow reads like a retry loop but is not one, which misleads readers. The code should say plainly what it does, and its behaviour should stay the same.

The service fetches the token from InstanceID and enters `while (true)`. It reads the stored token with an empty default, so the first run always counts as a change. If the stored token differs, it subscribes to the app's topic through GcmPubSub, then stores the token, then calls InitRegisterGcmTokenToServer. Otherwise it calls CheckAndRegisterGcmTokenToServerIfRequired. Both branches `break`, and an exception from Subscribe leaves the loop through the surrounding catch. So the loop never repeats. Its only effect is to suggest a retry that does not exist. I'll replace it with a plain if/else and keep the two comments that matter: the empty-default note, and the note that the token is stored only after a successful subscribe so a failure retries on the next run. The same one-pass-loop and redundant-condition pattern shows up in the file-open helper, the session-state save/restore code and the JSON extension methods, and it is being flattened there at the same time.

Order must not change. Subscribe comes first, then the preference write, then the server registration. A throw from Subscribe still skips the write. A test should pin three cases: a first run with no stored token subscribes and stores; a matching token takes only the check path; a failing subscribe leaves the stored token untouched.